The JobsView form still carries designer-default handler names such as Form1_Load, Form1_Resize, Form1_Closed and Form1_Layout. The class is JobsView, and other forms in the project carry the same leftovers, so reading the code or searching for a form's handlers is confusing. A local in the script-invoking helper also has an odd trailing-underscore name. Handler and local names should describe what they belong to, and comments that mention them should stay accurate. The change is a naming cleanup only: resize, load, close and layout behaviour must stay exactly as it is today.

JobsView's InitializeComponent wires the form's Resize, Load, Closed and Layout events to methods named Form1_Resize, Form1_Load, Form1_Closed and Form1_Layout. These are leftovers from a default form name. The MdiChildActivate and Activated events are already wired to JobsView_MdiChildActivate and JobsView_Activated, so the file mixes two conventions. The constructor comment about the detail pane also refers to Form1_Resize by name. The comment says the pane starts at a third of the form height, and the handler sets axWBDetail.Height to this.Height/2 on every resize.

I'll rename the four handlers to JobsView_Resize, JobsView_Load, JobsView_Closed and JobsView_Layout, matching the prefix the file already uses. I'm doing it by hand rather than by deleting the handlers and rewiring them in the designer. The designer would regenerate more of InitializeComponent than I want to touch. A plain rename keeps the bodies unchanged: SetFocusIE on load, the try-wrapped temp file deletion on close, the half-height resize, and the empty layout handler. The comment has to change too, otherwise it points at a method that no longer exists. Comments aren't checked by the compiler, so I need to search for the old names in text.

In the helper that calls a script function on Ddoc, the local script_ becomes script. It only holds Ddoc.Script and is passed to InvokeMember, so nothing about the call or the null guard on Ddoc changes. The same cleanup applies in the related files: SingleView's Form1_Load/Form1_Closed, the form1Position static, and several vague locals. Because form1Position is public static, I still need to check the project for other readers of it before renaming.

There is no new behaviour to test, so the risk is limited to wiring mistakes. Each += must reference a method that exists, or the build fails. I also have to make sure no handler is subscribed twice or dropped. A quick check should confirm that resizing JobsView to 600 pixels high still gives a 300-pixel detail pane, that focus lands on the list browser at load, and that the temp HTML files are gone after closing.